The offline tests drive the main form the way a user does, but two things make that hard. Starting a fresh list through File > New stops on the unsaved-changes prompt and then on the panel type question, and every test has to deal with both by hand. Worse, when a test inspects a modal box and that inspection opens another modal box, nothing answers the second one and the run hangs. A box that stays open past one check can also be recorded twice. Tests should be able to start a new list of a chosen panel type in one step, and nested boxes should be answered and recorded exactly once.

Today Dialogs polls Application.OpenForms from a WinForms timer every 300 ms. For each modal form it stops the clock, records the form's string fields into Texts, runs the optional Inspect callback, answers the box (PanelTypeDialog by Choice, anything else by setting DialogResult and closing), and then starts the clock again. The trouble is that Inspect runs inside the Tick handler. A timer does not tick again inside its own Tick, so if the inspection opens a modal box of its own, no tick answers it and the test blocks. Stopping and restarting the clock does not help here.

Rather than trying to make the single timer re-entrant, I wrap the Inspect call in a nested Dialogs using the same Choice. Its own timer ticks while the outer handler is blocked in the inspection's modal loop, answers whatever opens, and before it is disposed I fold its Texts into the outer list so callers see every message in order. With the nested instance doing that work, the Stop/Start pair around each box is no longer needed.

Since the clock keeps running, a box that is still open on the next tick, or one the nested instance already answered, could be counted again. So I track the forms already handled in a HashSet(Of Form) and skip any modal form that Handled.Add rejects. That also stops a PanelTypeDialog being answered twice if it does not close at once. Forms are compared by reference, so a fresh box of the same type is still answered.

Tests also keep needing a clean new list. I add a shared helper on Ui that clears FlagSaveRequired on the hidden fVXDatFiles list, so the save prompt does not appear, and then clicks NewMenuItem with a Dialogs instance answering the panel type box with the given choice. As I understand the panel type mapping, Yes means VX2, No means VX1 and OK means VX3; I should check that against the Select Case before documenting it. A test should pin down that File > New resets the form to its defaults, for example the call time going back to 40 after a save, and that a save containing a bad master code records exactly one message that mentions it.